The multi-part export test closes every non-progress dialog blindly and assumes one of them was the add-in's "Done" message. If that message never appeared, the test would still pass. The test should fail unless the completion message box is actually shown.

In this export test, the handler passed to HostDialogs.Drive answers the part-selection dialog by recording the listed names and clicking buttonOK. Any other form that is not a wndProgress is closed, with a comment calling it the add-in's "Done". Nothing records that such a form ever appeared. The assertions check the listed part names and the first DMISMN line of the output file, so a regression that drops the completion notice would go unnoticed.

I plan to keep a local bool, set it when a closed form's type name is "MessageBoxForm", and assert it after Drive returns. I match on the type name as a string because the message-box form type is probably not public, so an `is` check against it likely will not compile. An or-assignment keeps the flag set even if other forms are closed afterwards. The existing assertions stay as they are, and no production code changes.